When a presentation holds two AgendaMaster designs, picking one in the pane's design list should put the agenda slide on that design with its own layouts intact. Today there is no guarantee that refreshing layouts for one design leaves the other untouched, or that the chosen design is used.

I want a test that builds the two-design case from a fresh presentation. I rename "AgendaMaster Default Design" to "Corporate" and press btnDesignLayout_Update, which probably adds a new default design with layouts. Then I rename "Corporate" to "AgendaMaster Corporate" and press the button again. After that, "Corporate" should be an entry in cbAMDesigns. That suggests the combo lists AgendaMaster designs without their prefix, but I still need to check how the pane builds that list. I select it, create the "Kick-off" point with Office.CreateAgendaPoint, and read slide 2.

The assertion joins two values in one string: the design name of slide 2 and the titles in its agenda rows, taken as the second field of each row from Office.ListRows. The expected value is "AgendaMaster Corporate|Kick-off". So the test checks both that the chosen design is used and that its layout still renders the table. Whether the update and selection code already does this under these renames, or needs a fix, I still have to check.